On the ticket page, the last transfer note box shows the transfer note text and the agent's name as raw markup. A note containing characters like angle brackets or ampersands breaks the page layout or renders as markup instead of the text typed. The "similar tickets" and "show domain's tickets" quick links also put the email address straight into the link's query string, so addresses containing characters such as '+' or '&' search for the wrong thing. Notes and names should show exactly as entered, and the email search links should find the right address or domain.

Where the latest transfer note is found, the code builds LastTicketNoteBox.Text by putting tl.Transfer_Note.Trim(), agName and a short date into the localized PageString("LastTransferNote") format. Those values go into the markup unchanged, so user-entered text is read as HTML. Further down, QuickLinkBox.Text gets two anchors whose href query includes email={0}, filled from strEmail and from strEmail.Substring(strEmail.IndexOf("@")), again with no escaping. A '+' in the address decodes to a space when the page reads the query, and '&' or '#' cut the value short.

I'll HTML-encode the note and the agent name as arguments, not the whole formatted string, because the localized format string probably holds its own markup that must keep rendering. agName already carries the " - " prefix by then; encoding it leaves that prefix unchanged. The date comes from ShortDateTimeString and I'll leave it alone. For the links I'll URL-encode the email and the domain part when they go into the query string. HTML-encoding would be the wrong tool there, since the target page reads the value from the query and needs it percent-encoded. The "@" turns into %40, which the receiving page decodes back, so the domain search should still match. strLinkText and the other PageString values are resource strings, and I'll leave them as they are.

Edge cases: strEmail can be null or blank on the first link, since the code checks for that just before. HttpUtility.UrlEncode(null) returns null, and string.Format prints that as empty, the same as before. The domain link is already guarded by the null, length and "@" checks and sits inside its try/catch. Spaces become '+' under UrlEncode and decode back to spaces, so that is harmless. The encoded output contains no double quotes, so the href attribute stays well formed. I still need to check that System.Web is imported in this file so HttpUtility resolves. It probably is, since this is an ASP.NET page.

A test should set a transfer note and agent name containing "<b>" and "&" and check they appear literally in the rendered note box. It should also use an email like "a+b@example.com" and confirm both quick links lead to searches for that exact address and for "@example.com".